Choosing an order type always opens the store map the same way. Pickup and dine-in assume the user's location is known, and delivery never uses it. When no location fix exists, the user should be asked whether to share it, and the map should follow that answer. Dismissing the prompt should leave the user where they are.

Right now OnSelectOrderType builds its own NavigationParameters. It always sets TempOrderType. For anything but Delivery it also adds UseUserLocation and PreselectStore, then navigates to SelectStoreMapViewModel. The same block is copied in two other view models. None of these copies checks whether a location is available, and delivery never gets the location even when there is one. I want a single static SelectStoreMapViewModel.ParametersFor(orderType) that all three callers use.

That method first calls LocationHelper.GetUserLocation. If it returns null, it shows RequestLocationDialog and uses the answer. If the dialog fails to return a success, it returns null and the caller skips navigation. When the location is to be used, every type gets UseUserLocation, and only non-delivery types get PreselectStore. The doc comment here should point to the helper rather than repeat the rules.

Tests should cover:
- a dismissed prompt, where no navigation happens;
- a declined location, where only TempOrderType is set;
- delivery with a known location, where UseUserLocation is set but PreselectStore is not.